Tests that press a run of keys in a control, such as End then Left three times, have to call the key-pressing helper once per key or wrap it in a For Each loop over a Keys array. This makes keyboard scenarios noisy to read. I want one call that takes several keys in order.

Today PressKey in the Window module takes one target control and one key, and sends a single WM_KEYDOWN (&H100) message through Send. The PartsTests "$10.00" scenario works around this. It builds throwaway New Keys() arrays and loops over them, and it also makes back-to-back single calls for Home then Delete. The obvious fix is to make the key parameter a ParamArray of Keys and loop inside the helper, sending one message per key in the given order. Existing single-key calls still compile unchanged, so no overload is needed. A separate PressKeys name would just duplicate the helper.

Order has to be preserved, because End, Left, Left, Left only works in sequence. Calling it with no keys sends nothing, which is harmless. Each key goes through Send just as before. The test should still pin the same outcome: box.Text reads "105.00", and seven Rights move to column 3. Then I can collapse the loops in PartsTests.